Clearing a garbage pile in town happens instantly: there is no visible tool effect, and the pile becomes tappable again shortly after its stage animation. Clearing should instead go through the garbage interface. The player drags the recipe's tool onto the pile, a hammer effect plays over it, and the pile stays locked until the effect has finished. The point is to make clearing feel like a real action. The town tests need to cover this flow.

The current test calls garbage.Collect(false) directly and checks that the pile is unclickable. After 0.1 s it expects the Harvest_2 animation, and after another 0.4 s the pile is clickable again, because taps only wait for the stage animation minus its last 0.6 s. Removal relies on two Collect calls and a 2 s wait. Once a tool effect of about 5 s plays on each collect, those timings no longer hold. The test also never exercises the real player path: tapping the pile, opening UIGarbageInterface and dragging the recipe item onto it.

I want the test to drive that path through host commands. It should assert that Lives drops to 2 and that a Hammer(Clone) exists. It should check that the pile is still unclickable at 4.5 s after the first wait and clickable a second later, when the hammer is gone. The removal test can keep calling Collect directly, but it needs a 6 s wait so the effect can end before OnRemoved fires.

The boundary check matters. Asserting unclickable just before 5 s and clickable after pins down that the lock covers the whole effect, not only the animation. The festival tests get a similar timing check for the fireworks.